The native XHR send path in the phone app does not answer every request, and it is unclear whether cookies stay with the host that set them. A request to a host that does not respond, a request that cannot be set up, and a POST with no body should each still get a reply: status 0 for the first two, an empty body for the last. Cookies from the app server must never go to another host. Otherwise callers hang or see the wrong failure.

The XHR test so far covers only the happy path and a 500 from the echo server. It checks that the JSESSIONID cookie comes back to the app server and shows up in WLApp.getCookies, and that wlFailureStatus mirrors the response text. It never sends anything odd. Probably the plug-in leaves a callback unanswered when the connection fails or when the request cannot be built, so the caller waits forever. The response classes elsewhere also threw on a body with no JSON in it, so a status-0 answer with an empty body could blow up in getResult. Those now return null, and isSuccessful falls back to false. A POST without a body probably also trips on the missing content.

I am pinning the fixes with assertions inside the existing tests, not in new ones, because the same app and server run already sets up cookies and the echo endpoint. The tests need to check four things. The echo on 127.0.0.1 shows no Cookie header, even though the app server's session cookie is set. Port 1 on localhost gives status 0. A raw WLNativeXHRPlugin.send with only url and method still starts "OK {\"status\":0,". A POST with a null body echoes an empty body.